Each time the title strip is painted, the code that draws its seven coloured rows creates a new Pen for every row and never disposes of any of them. Each repaint therefore leaves seven GDI objects for the finalizer to clean up. A panel that repaints often, for example while resizing or dragging, can build up GDI handles this way. The title strip should look exactly as it does now, but every pen should be released as soon as its row is drawn. The same cleanup is going on elsewhere in the UI code.

Right now the title-strip painting draws seven horizontal lines, one for each of titlebarColor1 through titlebarColor7. They run from rect.X to rect.X + rect.Width, at rect.Y through rect.Y + 6. Every line gets its pen from `new Pen(...)` passed straight into g.DrawLine. Nothing holds a reference to those pens, so nothing disposes of them. Pen wraps a native GDI+ object, and the unmanaged resource stays alive until finalization. That happens on every paint, which is the problem.

The smallest fix is to wrap each line in its own using statement around a local pen and keep the coordinates and colours the same. I thought about creating one pen and changing its Color between lines, or putting the seven colours in an array and looping. Either would be tidier. But the seven explicit lines are easy to compare against the old ones for pixel-for-pixel equivalence, and this matches the using-per-brush pattern in the text-rendering paint code, which is being changed the same way. The built-in Pens.* cache is not an option because these are custom colours. The SmoothingMode setting before the lines, and the grip image and everything after it, stay as they are. The comment about centring the grip image with integer division still describes the unchanged DrawImage call.

Nothing about behaviour should change. Each pen has width 1 as before and is disposed only after DrawLine returns. A test can't easily observe disposal. A reasonable check is to render the strip to a bitmap and confirm that rows 0 to 6 still have the expected colours. If someone wants a leak check, they could repaint many times and confirm the process GDI handle count stays flat.